Starting a new map does not fully reset the document. After choosing New, Save writes the new map over the file that was open before instead of asking where to save. Also, editing a node's text, icon, colour, background colour or bold state does not count as an unsaved change, so New or closing goes ahead without the "Unsaved Changes" prompt. Separately, deleting, indenting or inserting next to a sibling item that is not a node can fail. New should start an untitled, clean map, and all node edits should be protected from silent loss.

Today New() builds a fresh root called "New Mindmap", makes it current and calls PerformLoad, but it never touches FileName. So the map keeps the old path, and Save sends the new content straight to the previous file instead of going through Save As. The fix is to clear FileName at the start of New(). After PerformLoad I set the backing field _IsDirty to false, so a brand-new map starts clean. I write the field, not the IsDirty property, because the property may notify listeners and I only want a plain reset. Whether PerformLoad or its handlers set the flag still needs a look, but clearing it last makes the order not matter.

The PerformNode*Edited/Changed methods for text, icon, colour, back colour and bold only raise their events. Nothing marks the map dirty, so the unsaved-changes prompt never appears after these edits. I could mark dirty in each UI handler, but these methods are the single path every edit goes through. Setting this.IsDirty = true there, before raising the event, covers all callers, and handlers already see the map as changed. Other Perform methods that are not part of this set probably need the same check.

A parent's Items list holds MindMapItemBase entries, and not all of them are nodes. Several places cast neighbours straight to MindMapNode and would throw when a neighbour is some other item. In delete, the fallback selection now takes the previous sibling only when it is a MindMapNode, else the parent, and the comment says so. In indent, an `as` cast means a non-node previous sibling counts the same as none, and the method returns false. In the insert helper, m1 and m2 become MindMapItemBase with no cast, because they only exist to wire up sibling links. I still need to confirm that the link properties live on the base type, so that setting them through MindMapItemBase compiles and behaves the same.

Edge cases I need to get right:
- A node whose only earlier sibling is a non-node item: deleting it selects the parent, and indenting it is refused.
- Inserting at index 0 or at Count: one neighbour stays null, as before.
- New while the old map is dirty: the prompt happens before New() runs, and my reset comes after.

Tests should cover these:
- After New, IsDirty is false.
- Adding a child and then saving offers Save As with "New Mindmap" as the suggested name, and the file that was open before is left unchanged on disk.
- Editing a node's text and then choosing New shows "Unsaved Changes".
- After a save, a node colour change shows the same prompt again.
- The existing start-up test read app.Map.FileName after start-up; since New now clears it, that test should build the expected path from the directory instead.